The test harness that stands up a fake update server and boots the game against it is named after Area 3. Yet tests in nearly every area use it: Lua, camera, units, effects, overlays, tips, console and binder tests. The name misleads readers about what it is and where it belongs. It should carry a name that says what it is: an update site.

Right now these suites create an `Area3Site`. That covers the Area 2 Lua tests, Area 4 camera tests, Area 5 units and buildings, Area 6 effects, Area 7 overlay and placement, Area 8 tips, Area 10 console, Area 12 binder and the start tests. They call `Boot`, `Build`, `AddBundle`, and the static `RunToResources` and `Persistent` helpers. `Area5Battle.Boot` and the Area 6 helpers `Area6Fx.Boot` and `BootFly` also return `Area3Site`. The name is only history: the class is now the shared fixture for booting against an update server with built bundles.

I'm renaming the class itself to `UpdateSite`, not adding a wrapper or alias. Two names for one fixture would only add confusion. Behaviour doesn't change, so this is purely mechanical. Every declaration, construction, return type and static call has to switch over, including in files I'm not touching here, or the build breaks. The compiler is the real check. Once it builds, the existing tests should pass unchanged, and no new test is needed.